The parameter-tracking code in the SHARC code generator casts the result of every `Math.Max` call on `_maxParam` to `UInt32`. The operands already seem to be unsigned, so the casts are probably redundant. They add noise, and they could hide a real narrowing if someone later changes an operand's type. The goal is the same redundant-cast cleanup that is under way elsewhere in the code base. The tracked maximum parameter address and the grow-only behaviour of `SetParameterLength` must stay exactly as they are.

Right now each place that touches a parameter updates `_maxParam` with `(UInt32)Math.Max(_maxParam, …)`. These are the numeric parameter, the single-value parameter branches and the fixed-integer array branch. The other argument is `baseAddress + paramAddress` plus `nRegs`, `1` or `fixIntArrayParamTest.Length`. `SetParameterLength` does the same with its `uint paramLen`, and its comment says it only ever grows the length.

I want to drop the outer cast rather than cast the operands or change the field's type. If every operand is `uint`, `Math.Max` picks the `uint` overload, so the cast does nothing. If any operand were `int`, mixing it with `uint` would widen the sum to `long`, and assigning that to a `uint` field would stop compiling. A failed build is better than a cast that silently truncates. So the compiler is my check. I expect `baseAddress`, `paramAddress`, `nRegs` and `fixIntArrayParamTest.Length` to be `uint` already, but if the build complains I need to fix that operand's type instead of putting the cast back. I'll leave the explicit `(int)` casts on the byte-copy offsets alone, because they do real work there.

Where the code compiles, behaviour does not change, so no new logic is needed. A test should still fix what matters: `_maxParam` ends up as the largest end address accessed across mixed parameter kinds, and `SetParameterLength` raises the length but ignores a smaller value. The same cleanup is happening in the memory-size calculations and the schematics message handling, and those need the same compile check.